Several test files each build the same saved world by hand. That world is the playerprefs with the tutorial marked finished, a 300 by 200 world size, the player at 150,60, and grass land up to row 59. Each file also repeats the same load command string. The toggle mode test writes all of this inline, and the sound, multiplayer sync and tools tests each keep their own copy of the helper. When the world layout or the load steps change, every copy has to be edited and they can drift apart. The saved world and its load steps should be defined once in the shared host test support and used by every test.

Today the toggle mode test creates Save/Creation/World/0 under run.save itself. It writes playerprefs.txt with Tutorial_Is_Finished, then the world size, the player position and the grass land area, then one Area___ file each for the door and the bed lamp. It keeps its own load string of 200 frames, a tap on text_Obj, 600 frames, a tap on ui.message.button_Ok and 20 frames. Sound_Tests, Multi_Sync_Tests and Tools_Tests hold nearly the same code. Tools_Tests even exposes its copies as internal World and load, probably so that other tests can reach them. The cause is plain copy and paste. The fix is to move the builder and the load string into Host_Run, as a static World taking name and rectangle pairs plus a public const load, and have each test call them.

I could have pointed every test at Tools_Tests.World, since it is already internal. I prefer not to. A helper that only sets up a world has nothing to do with the tools tests, and Host_Run is the type every test already uses. So World becomes a static factory on Host_Run that returns the new run, the way the old helpers did. Keeping load as a const means other tests can still build on it in their own consts: Sound_Tests appends "sounds; " and Multi_Sync_Tests appends its network menu taps.

Some edge cases need care. The variadic form must still allow zero pairs, because Multi_Sync_Tests calls World() for the joiner. Area file names must keep the Area___ prefix and the .txt suffix. Sound_Tests' World(clock) turns into a one-line wrapper around the shared helper. In Multi_Sync_Tests the runs used to be wrapped by server.Host(...). Now they are plain Host_Run.World(...) runs handed to server.Together. That is a Server_Run change I still need to check on its side. Once the inline file writing is gone, the System.IO usings in these tests are no longer needed and can go. Tools_Tests keeps its own start const for the tutorial-skip path, since that one is different.

For testing, the toggle test should still behave as before. The door at 152,60 and the lamp at 148,60 start closed. After the toggle taps, State___Home_Object_Bed_Lamp_Yellow_White.txt reads 148,60,1,0. On the second load the door sprite is Tile_Door_Small_Standard and the lamp shows Tile_Bed_Lamp_Top_Yellow. If these assertions still pass unchanged, the shared world matches what the inline setup wrote.